When a custom font can't be used, the splash, licence selector, server selector, touch and About screens are meant to fall back to the generic sans-serif family at the same size. Instead, the failure seems to surface later, bypassing that fallback. Font failures should be caught where the font is applied.

Today SetRegularFontFamily and SetBoldFontFamily build a new Font from the loaded family for each label, such as lblVatText and lblLicense, and return. The callers wrap font loading in try/catch for ArgumentException so they can fall back to sans-serif. My guess is that constructing the Font does not always validate it. A bad family probably only throws once something first measures or draws with it, which happens outside the try, so the fallback never runs.

The fix I want is to force that check inside the same scope. Calling GetHeight() on the last font assigned in each method makes the font get used right away. Since every label in a method shares one family, checking one should be enough. Labels assigned earlier in the same call may keep the bad font when the exception fires, so I still need to confirm that each catch reassigns every label. The same pattern belongs in the licence selector, server selector, touch and About views. A test should show that a failing family leads to the sans-serif fallback at the original size, not a crash at paint time.